The revive and watch-ad buttons do nothing right now. Watching the rewarded video should bring the player back to life or grant the ad reward, the way the other ad buttons already pay out. Without this, players who watch an ad get nothing for it.

In ButtonAD, the reward switch already acts for some click types. T7 and T8 are empty cases that only break. GameManager's Revive and WatchAd bodies are also empty, and its CompleteMethod2 and CompleteMethod are private. So nothing connects the buttons to the video, and nothing connects the video's end to a reward. ClickType is also used by ButtonAD, SaleItem and GameManager, so I'm defining the enum next to ButtonAD so they all share it.

The plan: Revive and WatchAd call ButtonAD.OnClick with T7 and T8. After the video, the T7 case calls CompleteMethod2(true, "ButtonAD") and T8 calls CompleteMethod(true, "ButtonAD"). Both methods must become public for this. I'm passing true because the switch probably runs only after a finished video, but that needs a look. The other option is for GameManager to call the ad SDK itself. I'm not doing that because it would bypass the ButtonAD path the other rewards use.

A test should check two things. A finished T7 video revives the player. A finished T8 video grants CompleteMethod's reward.